On the very first evaluation, only the first active port of this hysteresis switch gets first-pass handling, where its output is always written by comparing against the high threshold. The remaining ports fall into the normal hysteresis path, so their initial output may never be written. Every port should get a defined starting output.

Right now the loop decides per port whether it is the first pass by checking whether lastOutput is null. The first port that is not skipped by the continue finds it null, takes the first-pass branch, and allocates the array there. Every later port in the same pass then sees a non-null lastOutput and goes through the hysteresis branch. That branch compares against a previous state that was never really established, and it probably does not write an output when nothing appears to change. So ports after the first can stay unwritten on startup.

I will decide firstPass once, before the loop, from lastOutput being null, and use that flag for the branch. The array still has to be allocated inside the first-pass branch. I will guard that allocation with a null check, because allocating on every port would wipe the states that earlier ports in the same pass just recorded. If max is 0, nothing is allocated and the next pass is still treated as the first. If some ports are skipped, allocation happens at the first port that is processed. A test should run a first pass with several ports and check two things. Values below HighThreshold must write off on every port, and values exactly at HighThreshold must write on on every port. A second pass should then show hysteresis working from those stored states.